When a character is set to spawn into an entrance or vehicle that is inactive or disabled, the spawn target is dropped and the character ends up not placed anywhere. The character should fall back to being placed into the room, so it still appears in the world.

After setting the display name and the off-camera flag, the spawn code checks SpawnToEntranceOrVehicle. If that target is active and enabled, it calls GiveCharacterToMe on it. If the target is present but inactive, it only sets SpawnToEntranceOrVehicle to null and does nothing else. GiveToRoom is called only in the outer else branch, when no target was assigned at all. So a character whose target is inactive is created but never handed to any container. The comment above the check says this on purpose, but it leaves orphaned characters behind.

The smallest fix is to call myRoom.GiveToRoom(myCreatedChar) in the inactive branch too, next to the null assignment, and to update the comment so it says the character now goes to the room. I keep the null assignment, because other code probably reads that field later. I keep the active-target path and the no-target path as they are. A test should spawn with a disabled entrance and check that the room receives the character exactly once. It should also check that an enabled entrance still gets the character and the room does not.